The fuzzy grouping data flow transformation cannot take part in node merging or per-property XML emission the way other nodes are meant to. When one fuzzy grouping node is merged into another, its own settings are not carried over. These settings include the connection, the exhaustive flag, key and similarity column names, memory and similarity limits, delimiters, its output path and its columns. Its attributes are also not written out when a single property's XML is requested. Merged and re-emitted Biml should keep every fuzzy grouping setting.

Today AstFuzzyGroupingNode exposes its properties through GetPropertyValue and related members. It does not override MergeFrom or EmitXmlForProperty, so any merge or single-property emission probably falls back to the base class and covers only the common data flow members. The node-specific state is dropped silently. The same gap exists on sibling nodes such as fuzzy lookup, cache transform, OLE DB source and DQS cleansing, and they get matching overrides in the same pass.

I am following the pattern the other nodes use. MergeFrom calls the base first and then casts the incoming item to AstFuzzyGroupingNode. Child objects such as OutputPath go through MergeChild, and collections such as Columns go through MergeCollection, both passing unboundReferences and mergeBoundXObjects. Scalar values and the Connection reference are copied straight across. EmitXmlForProperty calls the base and then EmitReferenceXml for Connection under the ConnectionName attribute, plus EmitAttributeXml for Exhaustive, InputKeyColumnName, MaxMemoryUsage, MinSimilarity, OutputKeyColumnName, SimilarityScoreColumnName and Delimiters. I leave Columns and OutputPath out of emission, which matches the other nodes. Writing this by hand per node is verbose, but it stays consistent with the existing members and with the siblings.

One edge case is the cast: it assumes callers only merge like-typed nodes, so any other type would throw, as it does in the siblings. A test should merge one populated fuzzy grouping node into an empty one and check that every scalar, the connection, the output path and the columns arrive. It should also check that emitting a property such as MinSimilarity or Connection produces the expected attribute name.